Running the HHB CSV export twice in quick succession fails. Both runs land on the same export folder name, which comes from the current time, and on the same zip name, which has minute resolution. Creating the second zip then throws because the file already exists. Each export should get its own folder and its own zip, holding only that run's rows, even when several exports happen within the same minute.

The folder name is built from DateTime.Now.ToString() plus "_HHB-Export", with slashes turned into underscores and colons dropped. That makes it unique only to the second, and its exact form depends on the culture. zipFiles then writes to getCSVExportFolder() + zipfilename. The existing comment says that name has minute resolution, and ZipFile.CreateFromDirectory throws if the target already exists. So two exports in one minute collide on the zip. Two exports in one second would also share a folder, and the second run's CSV files would probably mix into or clash with the first. I could add a per-run counter or check whether the file exists and retry, but a Guid in the folder name is simpler and avoids races. I use ToString("N") so it adds no characters that the Replace calls would have to deal with.

For the zip, I prefix the minute-based name with the run's folder name. I get it with Path.GetFileName on the zip path after Path.TrimEndingDirectorySeparator, because completeFolder probably ends with a separator, and without trimming GetFileName would return an empty string. The zip still lands in the export folder, and the readback through exportZIPfilename follows the new name automatically. The comment in the export method needs updating. A test should run a second export straight after the first and check that it produces its own zip with only its own entry and contents.